Several names in the planning keepers are wrong or misleading. The shared budget field is misspelled ("avaiable"), so every keeper inherits the typo. In the basic keeper's pruning step, a variable called max actually holds the condition with the smallest ID. Names like buf say nothing about what they hold. I want these names to say what they mean, so the search code is easier to read and review. Behaviour must stay exactly the same.

The abstract keeper declares a protected double avaiableBudget. BasicK and HeurKeeper set it in their constructors, and BasicK's two queue loops filter entries with MoneyRequired <= avaiableBudget. Because the field is protected, renaming it to availableBudget has to happen in the base class and in every subclass at once, or the build breaks. BasicK and HeurKeeper are the ones I know about. Other subclasses or callers may also use the old name, so that still needs a search. I could keep the old name as an alias, but it is an internal protected field. A clean rename everywhere is simpler and leaves no second spelling behind. The constructor values stay as they are.

In BasicK's pruning, the loop uses cond.ID <= max.ID, so it keeps the smallest ID, and the last one wins among equal IDs. Any task with a precondition ID below that one is then removed. The name max reads the opposite way, so I rename it to minCond and keep both comparisons exactly as written, <= in the loop and < in the filter. I also rename buf, bufTasks, buf1 and the log's newrtc, along with the comments that mention them. This is a rename only. The main check is that everything compiles. A test should pin down that entries above the budget are still skipped and that the pruning still drops the same tasks.